In the weapon effect rolling loop, the drawn effect definition sits in a local called `def2`. That name says nothing about what the variable holds and hints at a first definition that isn't there. Rename it so the loop reads plainly, and leave behavior exactly as it is.

The loop picks an index `j` from `pool` using `draws.Next()` and removes it from the pool. It looks up `content.WeaponEffects[j]` and stores it in `def2`. It then sets the `first` and `second` flags from the effect's `Slot`. Last, it adds a `RolledEffect` whose value is `Range.At` of a second draw scaled by `rarity.EffectFactor`. The `2` suffix is unclear and makes a reader look for a `def1`. Calling the variable `effect` fits the list it goes into, `effects`, and the `RolledEffect` it builds.

This is only a rename of a local, so every use inside the loop body changes together: the two slot checks and the constructor call with its range scaling. Nothing outside the method can see it. The order of draws stays the same, so seeded results stay the same. The existing tests for rolled effects should pass unchanged, and no new test is needed.